The employee class is hard to read because many of its local variable names mislead or follow no pattern. A boolean is named as if it held a string supervisor ID. A return flag has a truncated name. A variable that holds a department level number is named as an existence check. The supervisor lookup uses opaque names. Data-access objects get a different name in nearly every method. Please bring these locals in line with the typed-prefix naming used elsewhere in the codebase. Behaviour, signatures, SQL and error messages must stay exactly as they are.

The employee class works, but its local names actively mislead. In IsDeptSupervisor, the result of ExecBoolean goes into a bool called lsSupvID. The "ls" prefix and the name both suggest a string ID. IsEngineer returns lbRetur, which reads like a typo. GetDeptLevel stores the scalar level into CheckExist before converting it with Convert.ToInt32, so the name describes a test rather than the value. GetSupvIDNoErr is the worst: TManID, strU, checkExist (which is really a position from IndexOf) and hold (which is the "level:" prefix being searched for). Copy builds its clone in a variable named a. The DAL handles are oGetDAL in some methods, oIntDAL in another, and loDAL or pDAL elsewhere.

The fix is purely a rename, following the prefix convention already used in parts of this file: lo for objects, ls for strings, lb for booleans, ln for integers. The companion classes are probably getting the same treatment, with LocalDAL becoming loDAL and lb becoming lbRet. In GetSupvIDNoErr I'll use lsSupvID, lsSupvIDString, lnPos and lsLevel. IsDeptSupervisor gets lbIsSupv, IsEngineer gets lbRet, GetDeptLevel gets loLevelNo, and Copy gets loEmp. I'll call the DAL locals oDAL in GetRoleByEmployeeID, GetEmpsByDeptID and GetEmpLevelNO. That matches the o-prefix those methods already use, and it avoids reworking every method to one name in this pass. I could go further and restructure these methods, for example by folding the repeated CloseConn calls together. I won't, because this should stay a reviewable no-op.

There is one spot where I want to touch more than a name. GetSupvIDNoErr slices the supervisor ID with a hard-coded "+ 2" after the match position. The 2 is really the length of the prefix it just searched for. I'll write it as the prefix length instead, so the offset explains itself. This does not change behaviour. The loop only runs j from 1 to 6, and pnLevelNo is only matched inside that loop, so the prefix is always a single digit plus a colon, two characters. If anyone later widens the level range to 10 or above, the length-based form keeps the substring correct, whereas the literal 2 would silently leave part of the prefix in the result.

Edge cases are mostly about collisions and reach. Each new name has to be unique within its method. For example, lsSupvID in GetSupvIDNoErr must not shadow anything, and IsEngineer already has gradeID and strLevelNO that stay untouched. Copy assigns loEmp.m_Password directly. That still compiles under the new name because it accesses a private field of the same class. Every reference must move together, including the uses inside catch and finally blocks, like oDAL.CloseConn() in GetEmpLevelNO's catch and in the finally blocks of the DataSet getters. Otherwise the build breaks. Exception message text, including the existing ".GetEmpsByDeptID:" prefix inside GetRoleByEmployeeID, stays as it is, since callers may match on it.

Nothing outside this class should need to change. Every rename is local, and no public member, parameter name or return type moves. The other classes are getting parallel local renames, but they don't depend on these names. A quick search for the old identifiers across the project should come back empty for this file once I'm done.

For tests, the key thing to pin down is that outputs are unchanged. For GetSupvIDNoErr, feed a semicolon-separated string such as "1:A;2:B" and check that level 2 yields "B" and level 1 yields "A". Also check that an empty string still throws with the same message. Copy should produce an object whose properties, including the password field and the IsNewAdded/IsDeleted flags, equal the source's. IsDeptSupervisor, IsEngineer and GetDeptLevel should return the same values for known employees. GetDeptLevel should still throw when the scalar comes back null.